The date/time converter strips every leading zero from the formatted value. Midnight-hour times such as "00:30" come out as ":30", and a result made only of zeros comes out as an empty string. Only one leading zero should be dropped when a digit follows it, so "09:15" shows as "9:15" and "00:30" shows as "0:30".

Right now, after the converter formats the local time, with the string parameter as the format or with the culture's default, it calls TrimStart with the '0' character. TrimStart takes off every leading zero. That is fine for "09:15". But "00:30" turns into ":30", and any output that begins with several zeros loses all of them. The aim was only to hide a single padding zero. The special case for DateTimeOffset.MinValue, which returns "0", comes earlier and is not affected.

I plan to use a regex anchored at the start that removes one '0', and only when a digit follows it ("^0(?=\\d)"). The lookahead means a lone "0", or a zero followed by a separator, stays as it is. Both the format branch and the default branch need the same fix. I will also update the comment with examples. A test should cover "09:15" becoming "9:15", "00:30" becoming "0:30", and a value with no leading zero coming out unchanged.